The assassination script keeps a hidden, mission-held stand-by copy of the contract target so the target can be restored if the game despawns it. The field holding that copy is named `brum`, which says nothing about its role. Anyone reading the target-selection, restore, cleanup or contract-end code has to find the comment at the spawn site to learn what it is. The field should have a name that says what it is, and the comment at the spawn site should match. Behaviour in game must not change at all.

Right now, when a target is chosen, the script records its ped type, position and heading. It then spawns a ped with the target's model and skin template near the target, makes it a mission character, hides it, and stores it in `brum`. When `t_selected` is true but the target no longer exists, the script assigns `brum` to `target` and moves it to `right_target_v`. It waits until that spot is off screen, then reveals the copy and restores the heading. It also deletes other non-mission peds within 10 units of the copy's position that share its skin template. `brum.NoLongerNeeded()` is called on the cancel/reset path (guarded by `Exists`), on the completion path, and on the player-death path.

The problem is only readability. `brum` gives no hint that it is the stand-by copy of the target. I'm choosing `target_copy` because it sits next to `target` and says exactly what it holds. A name like "backup" or "spare" would be vaguer about what is being copied. I'm renaming, not restructuring. Pulling the copy logic into a helper would be a larger change than the naming issue calls for.

Every reference has to move together: the field declaration, the `Exists` check and release in the reset path, the four setup statements, the assignment into `target`, the `World.GetPeds` centre point, and the two unguarded `NoLongerNeeded` calls. I'll reword the spawn-site comment to use the new name too. The field is private, so references elsewhere in the project are unlikely, but I'll still search for `brum` to be sure nothing is left behind. The two unguarded `NoLongerNeeded` calls stay exactly as they are; whether they need an existence check is a separate question.

There is no logic to test beyond the build. If it compiles, no reference was missed. A quick in-game check should confirm that the copy still spawns hidden, replaces a despawned target at the recorded position once it is off screen, and is released on completion, death and reset.